The Pan, Rotate, Spin and ZoomInOut mouse tools each carry their own copy of the same drag handling: remembering the last point, tracking whether a drag is active, and forwarding each step to the view. Any fix to that logic has to be made four times. The four copies should share a single implementation, and each tool should behave exactly as it does today.

Today Pan implements IMouseEvents directly. It keeps m_displayControl, m_LastPoint and m_bDragging as protected fields. OnButtonDown records the point and sets the dragging flag. OnMouseMove ignores the move if no drag is active, no button is held, or the point has not changed; otherwise it casts the control to ICADDisplayControlBase, calls Pan(m_LastPoint, e) if the cast succeeds, and then advances the last point. Rotate, Spin and ZoomInOut repeat this word for word and differ only in the view method they call and the cursor they return.

I plan to move the shared logic into an abstract base that implements IMouseEvents, keeps the state private, and exposes an abstract Drag(view, from, to) along with an abstract GetCursor. Pan will then just call view.Pan and keep returning Cursors.SizeAll. I want the guard conditions, and the update of the last point even when the control is not an ICADDisplayControlBase, to stay exactly as they are now. The protected fields will go away, so any subclasses of these tools probably need checking. A test should confirm that consecutive moves pass the correct from/to pairs, and that moves before button-down, after button-up, with no button held, or to the same point do nothing.